The source motion profile table is harder to read than it needs to be. Several "flight" entries (the Cable, Grenadier, Hunter, Smonk and Gumshoe projectiles) spell out their third argument as an explicit nullable-unsigned construction instead of just the number. It looks like an odd special case next to the plain entries around them. I'd like the table tidied so those entries read like ordinary data, with the same value for each one. Nothing should change about which profiles exist or how they behave. This is purely about keeping a long, hand-maintained table easy to scan and edit.

The profile list builds each entry with a target-typed `new(...)`: an asset path, a mode string such as "flight" or "anchored", and then optional positional or named arguments like FlagFields, PhaseFunctions, EffectPrefixes and EffectPathProof. A handful of flight projectiles pass a third positional argument written as `new uint?(3)`. Those are the Cable jam and net toss projectiles, the Grenadier suppression blade and semtex, the Hunter explosive bolt, the Smonk decay nade and the Gumshoe cage trap. The other entries in the table leave that third argument off entirely, so these entries stand out for no clear reason.

The explicit construction isn't needed. The parameter it feeds is probably a `uint?`, and C# converts an integer constant that fits in range to `uint`, then lifts it to the nullable form. So the literal 3 binds to the same value. I'll write it as 3 in every place it occurs, both in the collection initializer and in the later `profiles.Add` call for the Gumshoe cage trap, so no entry keeps the old spelling.

I could also make the argument named, like the others that follow it. That would help readability even more, but it ties every call site to the parameter name. It also makes these lines read differently from other positional uses elsewhere, which I'd have to check first. Replacing the expression with the bare literal is the smallest edit that removes the noise and keeps the argument order as it is. A named constant for 3 is another option, but the table already uses inline values throughout, and I don't want to invent a meaning for the number that the code doesn't spell out.

The thing to confirm is overload resolution. If the binding type has more than one constructor, an `int` literal could in principle pick a different overload than an explicit `uint?` did. I'll check the type's constructors before relying on the shorter form. If it is a single positional record with a nullable unsigned third member, as the call sites suggest, the meaning can't change. Values that don't fit `uint` would fail to compile rather than silently change, and 3 is well within range. The entries that omit the third argument keep their default.

In the same spirit, the ground volume capture constructor currently joins `Profiles` and `ExtendedProfiles` by allocating an array and copying spans at a running offset. A collection expression with two spreads gives the same result: primary profiles first, then extended ones, in one array. It also drops the offset bookkeeping, which is easy to get wrong. The extensionOnly flag and the SourceMotionCapture call after it stay as they are. Other call sites that build or merge profile arrays probably deserve a quick look for the same pattern.

For verification, a test should enumerate the profile table and confirm that each of the affected flight projectile paths still carries 3 as its third value. It should also confirm that entries without it still read as null. A second check should assert that the combined array in the ground volume capture keeps the primary profiles first, in order, followed by the extended profiles. Its length should equal the sum of both sources. Those two checks cover the only places where a careless edit could change behaviour.